The download screen decides its behaviour by comparing `mode` against a bare `0`. That hides which mode means what, and it breaks silently if the enum values are ever reordered. The checks should name the intended download mode explicitly so the code reads correctly and stays robust.

Right now `mode` is compared to the literal `0` in two places. The first is the error path, where it picks between the `DLMAIN_IOS` and `DLMAIN_ANDROID` caller IDs for `NetworkExceptionDialog.Request`. The second is `InitDownloadContents`, where it picks the "first_data" or "fixed" download tag. Both branches treat `0` as the normal download case. I'll compare against `AssetBundleData.eMODE.DOWNLOAD` instead, which states that intent directly. Before swapping, I still need to check that `DOWNLOAD` really is the zero value of `eMODE`, or the behaviour changes without anyone noticing.

Casting `mode` to int would keep the magic number and only hide the problem. Naming the enum member is the clearer fix. Other places that read `mode` or set it from integers probably need the same treatment. A test should pin down both sides: the `DOWNLOAD` mode yields the "first_data" tag and the `DLMAIN_IOS` caller ID, and any other mode yields "fixed" and `DLMAIN_ANDROID`.